The `SaveSingleWM2DB` method in production tracing has a misspelled parameter, `worplace`. The typo makes the code harder to read and search. It should become `workplace`, matching the same kind of spelling cleanup being done elsewhere in the output code, with no change in behaviour.

`SaveSingleWM2DB` takes a `worplace` string. Its only visible use is as the workplace argument to the `StepRecord` constructor, alongside the workstep name, the current user name and the pass/fail result code. The name is simply misspelled. A reader scanning for "workplace" misses it, and it looks sloppy next to the other identifiers. I rename the parameter and its single use inside the method. No logic changes: the early return on an empty `WorkstepName`, the result code of 0 or 1, and the `StepRecords` list handling all stay as they are.

The method is private, since it has no access modifier. Callers pass arguments positionally, so they probably need no edits. Still, I should check that no call site uses a named argument `worplace:`, because that would stop compiling. The same tidy-up covers sibling spelling fixes such as `originalCulture` and `session`, along with the `missingTestRslt` rename, so this fits the batch. No new test is needed. A build plus any existing tracing tests that check the stored step workplace is enough to confirm nothing changed.